The form code in the LED calculator carries a lot of clutter. Locals are assigned once and read once. Objects are constructed only to be overwritten on the next line. Booleans are initialised and then reassigned before any use. Flag names like tryMk say nothing about what they mean. This makes the event handlers harder to read and review, and it invites mistakes when someone edits them later. The wanted outcome is that these handlers read directly and behave exactly as before: the same values stored, the same recalculation and display, and the same screen-switching and closing behaviour.

Several handlers in this form follow the same pattern. The text-changed handlers for the power count, box count and make price parse the textbox into a float local such as pn, mcb or mcm. They assign it to actScreen, recalculate sumPrice through CalAllProce, refresh the display and set IsActscreenEdit. checkDataVer and checkSoftVer declare MK as false, overwrite it with compVersion's result and return it. listView1_SelectedIndexChanged stores SelectedItems.Count in selNums only to compare it against zero once. The screen-opening path and the close path both assign a fresh Screen to actScreen and then immediately replace it with the entry cast from openScreens. The customer lookup builds a new userClass and then overwrites it with getUserByName.

None of this changes behaviour, but it obscures it. A reader seeing actScreen = new Screen() could wonder whether a default object is meant to survive some failure path, yet the next statement always overwrites it. A throwaway constructor should have no side effects, though I still need to confirm Screen's and userClass's constructors do nothing more than initialise fields. The two-letter flag tryMk inside the close routine sits next to an outer tryMK that means something different. Renaming the inner one to found makes the search loop plain: it is set when a screen with the matching index is located, and indexi then points at the entry to remove.

I prefer inlining over more elaborate restructuring, such as pulling the parse, recalculate and show sequence into a shared helper. The handlers differ in which field they set. A helper would only move the try block around, and the goal here is readability without touching control flow. I keep every try block so that Convert.ToSingle throwing on bad input is still handled by the existing catch. Because the assignment happens in the same expression, a failed parse still leaves the field unchanged, just as before.

Edge cases to keep in mind are as follows. When openindex is negative or found is false, nothing differs, because those branches are untouched. In the close routine, when openScreens becomes empty, the code still creates a new screen before reading openScreens[0]. In the customer lookup, getUserByName's result is used directly. If it could return null, the old code would also have dereferenced that returned value, so there is no new risk, though that is worth a look. The same cleanup applies in the companion files: the unused baseString and pmnum locals, Cnt, tempMK, redundant new Material() assignments, and the iCount rename. The timer comment there can now say that timer1_Tick resets the count.

For tests, I would pin down that entering a valid number in textBox3, textBox11 or textBox10 sets the corresponding field and updates sumPrice, and that invalid text leaves the field untouched. checkDataVer and checkSoftVer should return exactly what compVersion does. Closing an open screen should still remove the right entry and activate the first remaining one, and the selection handler should still act only when at least one item is selected.